The quest lobby controller no longer builds. Several methods it calls elsewhere in the project now have different parameter names, or no longer take certain optional arguments. Its named arguments therefore fail to resolve. The affected calls are the avatar build, setting an avatar active, preparing departure, and toggling whether invites can join. The controller needs to compile again against the current signatures, and the lobby needs to behave exactly as it does now: avatars showing, the ready/cancel-ready flow, and the GPS matching invite toggle.

The controller uses named arguments everywhere it calls into the avatar view and the room. It calls `avatar.Build(..., null, mosaic: false, blind: false)` on the cached path. It calls `SetAvatarActive(isActive: true)` on both `App.View.Common.Avatar` usages, `Room.DepartPreparation(isReady: ...)` in the ready and cancel coroutines, and `Room.SendCanInviteJoin(can: ...)` when GPS matching starts and stops. The callee parameters are probably now named `active`, `completed` and `enabled`. `Build` probably no longer has `mosaic`/`blind`, or takes them as optional with defaults. Named arguments with the old names stop compiling, so I need to rename them and drop the `mosaic`/`blind` arguments from `Build`.

I could switch to positional arguments, but the named form is clearer for bare booleans like `true`/`false`, so I keep it and use the new names. For `Build` I drop the two trailing flags and rely on the callee's behaviour when they are omitted. This needs a look: if `Build` still has those parameters with defaults that are not `false`, avatars on the cached path could start rendering mosaic or blind. I should confirm what `Build` does without them before settling on this. The values passed to `DepartPreparation` and `SendCanInviteJoin` stay the same, so `DepartToReadyFlag`, `canInviteJoin` and the button-enabled logic are untouched.

Other callers of these methods in the project probably need the same renames. I'll search for the old names. A test should check two things. Readying up sends completion true and cancelling sends false. Starting GPS matching disables invite-join and stopping re-enables it. A cached-avatar build should also show the same appearance as before.